This widget file no longer compiles alongside the current project. The scale-type reference for the toggle-view button does not resolve to the Android one. The lazy lookup of the data container refers to a field the class does not match. It needs to build again without changing behaviour.

Inside namespace Pelvedor.Widgets, the short name Widget.ImageView.ScaleType is probably resolved relative to the enclosing namespaces before Android.Widget. That makes it ambiguous or points it at the wrong thing. I will fully qualify it as global::Android.Widget.ImageView.ScaleType so it no longer depends on lookup order. Adding a using alias would also work, but qualifying this single use is the narrowest fix. The button still gets CenterInside, as before.

In the data-container getter, the code caches the result of FindDataSource<IDataSource>() in this.dataSource and then casts it to DLDataContainer. The cached field appears to be bjl. That name is unclear, so I still need to check its declaration and any other place in the class that reads or writes dataSource. The null check, the cast and the fallback debug log stay the same.

Callers in other widgets also need updated named arguments. A test should confirm that the project compiles, that the toggle button uses CenterInside, and that the container is found through FindDataSource and cached.